In Common_General, the territory stat calculation caps the value against constant 174, but it keeps that cap in a local named `temp`. The name says nothing about its role, so readers have to work it out. Rename it to describe what it holds, with behaviour left exactly as it is.

In this method, tkValue comes from GetGeneralStatForTerritory(cellPos, generalId). Then eCOMMON_CONSTANT_174 is read from COMMON_CONSTANT_Manager and cast to float into a local called temp. If tkValue is greater than temp, tkValue is clamped down to it. Only after that is it multiplied by 0.01f to turn a percent into a fraction. The comment already says the stat is capped at constant 174, but the name temp hides that the value is the ceiling. I'll rename it maxTkValue so the comparison and the assignment read as a clamp.

This is a pure rename with no change in behaviour. The comparison stays strictly greater-than, and the clamp still happens before the 0.01f scaling. I'm deliberately not pulling in Mathf.Min or moving the constant lookup, to keep the change trivially reviewable. The local is method-scoped, so nothing else needs updating. No new test is needed beyond checking that existing territory-stat results are unchanged.